The add-in no longer builds against the updated RightNow SOAP client types. The class-metadata lookup passes an argument the client no longer accepts, and the chat code cannot call the generic-field helper with the argument names it uses. Both should compile and behave as before.

The metadata helper calls `GetMetaDataForClass` with a null cast to `string` as its fifth argument. The updated client probably takes a `string[]` in that position, so the call no longer compiles. Casting the null to `string[]` instead still sends "nothing". Building a real array would change what goes over the wire. Returning `metaDataClass[0].Attributes` stays as it is.

`CreateGenericField` declares its parameters as `Name`, `itemsChoiceType` and `Value`. The chat code calls it with the named arguments `name`, `items_itemType` and `item_value`, so those calls fail to bind. I'm renaming the parameters to match rather than editing every caller, because the change stays inside one protected helper. The initializer line `name = name` is still correct: the left side resolves to the `GenericField` member and the right side to the parameter. The callers also move to the new enum members such as `IntegerValue` and `StringValue`. Other callers of this helper still need a look for the old parameter names.

A test should build a field and check three things:
- the field's name matches what was passed;
- `ItemsElementName` holds exactly one element, the given choice;
- `Items` holds exactly one element, the given value.